The main menu has two problems. First, "close all windows" can hang the application: if any child window refuses to close (for example, it asks to save and the user cancels), the command never finishes. It should ask each open window to close, newest first, and simply leave open any window that declines. Second, a user sees ribbon modules that their company is not authorized for. They should only see modules authorized both for themselves and for the current company.

The close-all handler loops while `MdiChildren.Length != 0` and closes the last child on each pass. That only ends if every `Close()` actually removes the child. A child whose closing handler cancels stays in `MdiChildren`, so the same form is closed again and again forever. I'll take a snapshot of `MdiChildren` into an array and walk it from the last index down to 0, calling `Close()` once per form. Each form gets one chance, the order stays last-first as before, and a cancelled form stays open without stalling the loop. A test should open a few children, make one cancel, and check that the command returns with only that child left.

For permissions, `PermisosUsuariosModulos` joins `TMENUS` with the user's `_tipoModulo` authorizations and shows those pages. It never checks what the company is licensed for. I'll also load the company's authorizations of type "CIAMOD" for `GlobalesVariables.company` and keep only joined rows whose `autorizacion_destino` appears in that list. A filter on the existing query is simpler than a second join and keeps the projection as it is. If the company has no CIAMOD rows, nothing is shown. That is probably right, but it needs confirming with the data.

The sibling menu form has the same `PermisosUsuariosModulos` logic, so it needs the same filter, plus updated doc comments in both places. Tests should cover a module the user has but the company lacks (hidden), and one both have (shown).